The WithKey LookupActivity still types its `__Context` setting as `ProxySupport.C__220`, an unclearly named class. The sibling WithKey steps, including SetFieldActivity, CollectDataTask and the list item permission activities, are moving to a single shared workflow context provider type. Lookup should follow them. If it does not, it will be the one step whose context property has a different type from the rest. A workflow that binds the same context to every step would then hit a type mismatch or a failed cast on the lookup.

LookupActivity registers `__ContextProperty` with the name "__Context", a value type of `ProxySupport.C__220`, and itself as owner. The `__Context` wrapper goes through the DependencyProperty store. Its getter casts whatever `GetValue` returns straight to `C__220`. The same pattern sits in the other WithKey steps, and those steps now declare the shared context provider type instead. If I leave Lookup alone, a context object of the new type bound to it would probably not match the registered type. Any value that did get into the store would fail the getter's cast at read time.

The change is a straight type swap in three places that must agree: the `typeof` in the registration, the property's declared type, and the getter's cast. Updating only the property signature and leaving the registration on `C__220` would compile. Bindings and the designer would then see one type while the accessor claims another. The registered name "__Context" and the owner `LookupActivity` stay as they are. Saved markup binds by that name, so renaming it would break existing workflows. I keep the fully qualified `global::` form the file already uses, because `ProxySupport` would be ambiguous across the two namespaces.

`ReturnValue`, `LookupFunction` and `ListId` are unaffected. Some doc comments in sibling steps still describe the context as `C__220`, so they probably need rewording. I also still need to check for any remaining references to `C__220` elsewhere. A test should confirm that `LookupActivity.__ContextProperty` is registered under "__Context" with the new provider type as its property type and `LookupActivity` as owner. It should also check that setting a provider instance through `__Context` returns the same instance, and that the declared type matches the sibling steps' `__Context`.